Subscribing to or unsubscribing from the `DebugCalculateOdds_Single` hook event on `DCCS_DisplayOdds` fails. The lookup asks for a method named "DebugCalculateOdds_Single", but the game type has no method by that name. Hooks should attach to the parameterless `DebugCalculateOdds` overload so that mods using this event work.

The event's add and remove accessors look up the target through `typeof(global::DCCS_DisplayOdds).GetMethod`. They pass the name "DebugCalculateOdds_Single", public, non-public and instance binding flags, and an empty parameter-type array. The doc comment suggests the "_Single" suffix only tells this event apart from another overload's hook. The real method on `DCCS_DisplayOdds` is probably just `DebugCalculateOdds`, so `GetMethod` probably returns null. `HookEndpointManager.Add` and `Remove` would then receive no method, and subscribing breaks.

The fix is to look up "DebugCalculateOdds" in both accessors and keep everything else the same. The `Array.Empty<Type>()` argument already selects the parameterless overload, so the other overload cannot bind by accident. That is why I use the exact-signature `GetMethod` overload and not a plain name lookup, which could throw an ambiguous-match error. The event name and the delegate type `hook_DebugCalculateOdds_Single` stay as they are, so subscribers do not change. I should still check that any matching IL-hook or Orig delegate in the project resolves the same way.

A test should subscribe to the event and confirm the handler runs when `DebugCalculateOdds()` is called. It should also confirm that unsubscribing detaches the handler without throwing.